The nav grid service has no way to tell callers whether a map with cells is loaded, and nothing resets its state once a battle ends. Stale agents and queued path requests carry over into the next battle. The service should report whether a map is present and be able to forget all agents and pending path requests between battles.

The service holds gridCells, an agents list and a pathRequests queue. Each agent also registers itself in its current cell's cellAgentList. Today nothing clears these, so when a battle finishes, the agents stay referenced from both the service and the grid cells. Pending path requests would still run against agents that no longer exist. Callers also can't cheaply ask whether a map is loaded, so they end up touching gridCells directly and risk a null. I'll add a read-only isMapExist that checks gridCells is non-null and has cells.

For the reset, clearing only the agents list isn't enough, because each cell's cellAgentList would keep dangling entries and occupancy queries would be wrong. So I walk the agents first, remove each one from its Cell's list when Cell is not null, then clear agents and pathRequests. An agent that was never placed has a null Cell, which is why the null check is needed. Whatever ends a battle still has to call this, and that caller needs a look. A test should verify that after the call, no cellAgentList still holds a removed agent, that both collections are empty, and that isMapExist is false for a null or empty grid.